The Java-to-managed glue for the mobile ads mediation interfaces is cluttered with redundant casts. The static GetObject helpers cast a value that is already the requested interface type. The native callback handlers cast the resolved listener or adapter to its base interface before calling OnAdClicked, OnAdClosed, OnAdFailedToLoad, OnAdLeftApplication, OnAdOpened, OnDestroy, OnPause and OnResume. This makes the code harder to read, invites redundant-cast warnings, and suggests the call could fail when it cannot. I want these paths written plainly, with exactly the same runtime behaviour: the same object is returned and the same callbacks reach managed implementations.

Today each invoker's static GetObject calls Java.Lang.Object.GetObject with the interface as the type argument, then casts the result to that same interface. The generic call already returns that type, so the cast does nothing. The native callback handlers have a similar pattern. Handlers such as n_OnAdClicked and n_OnAdFailedToLoad_I resolve __this as ICustomEventInterstitialListener, then cast it to ICustomEventListener before calling the member. The adapter handlers for banner and interstitial do the same with IMediationAdapter for OnDestroy, OnPause and OnResume.

These members are declared on the base interfaces. The derived interfaces probably extend those bases, so the members are already reachable through __this. The upcast is therefore implicit and always succeeds for any non-null reference of the derived type. One comment near the interstitial adapter's OnDestroy handler says the cast throws InvalidCastException if the object does not implement IMediationAdapter. If IMediationInterstitialAdapter does inherit from IMediationAdapter, that situation cannot occur, so the comment misleads. It should go along with the cast. I still need to confirm the inheritance on each interface before relying on it.

The obvious alternative is to keep the casts and silence the warnings. That keeps the misleading impression that something is being checked, so I prefer simply dropping them. Calling __this.OnAdClicked() directly compiles to a callvirt on the base interface's method. That is exactly what the cast version produced, so dispatch to the managed implementation is unchanged. Likewise GetObject without the cast returns the very same reference.

The edge case worth checking is member hiding. A derived interface such as ICustomEventInterstitialListener might redeclare OnAdClicked or OnAdFailedToLoad(int) with new, or add an overload. In that case the unqualified call would bind to the derived declaration rather than the base one, and behaviour could differ. The cast was what pinned the base member. So I need to look at each derived interface and confirm that none of these names is redeclared or overloaded in a way that changes resolution. A null __this behaves the same either way: both forms throw NullReferenceException at the call.

The same cleanup applies in the banner adapter's and interstitial adapter's handlers for OnDestroy, OnPause and OnResume, and in the GetObject helpers for ICustomEventListener and IMediationAdRequest. All of these should change together, so the pattern does not survive in one place and look meaningful. The instance-side invoker methods, for example the public OnDestroy that calls into Java, are not involved. The registration attributes and connector delegates around these handlers also stay as they are.

For tests, the key point is that behaviour is identical. A managed class implementing ICustomEventInterstitialListener should still receive OnAdClicked, OnAdClosed, OnAdOpened, OnAdLeftApplication and OnAdFailedToLoad when the callbacks come from Java. The errorCode passed to OnAdFailedToLoad should arrive intact. A banner and an interstitial adapter should still get OnDestroy, OnPause and OnResume. GetObject on each invoker should return the same instance as before for a given handle and ownership. A build check that no redundant-cast warnings remain in these sources would also be useful.